The crusher timing code repeats itself. The frame at which a crusher begins to fall, after waiting at the top, is worked out from the cycle, fall, rest and rise lengths in two separate places: the drop computation and the character's decision about whether it is safe to move. The cycle-position helper also takes a frame offset that every caller sets to zero. I want this tidied so the timing is defined once and is easier to read and maintain. Game behaviour must not change.

At the moment `cycleFrame(crusher, frameOffset)` returns `(frame + frameOffset + crusherPhase[crusher])` modulo the cycle length for the current `gameType`. Both callers I have to deal with pass 0 for the offset. The fall-start frame is the cycle length minus the fall, rest and rise frames. It is computed inline as a local in `crusherDrop` and again in the later method that returns 1 or 0 depending on whether the crusher at index `i` can be passed safely. If those two copies ever drift apart, the visual drop and the safety check would disagree.

I'll drop the unused parameter from `cycleFrame` and move the fall-start arithmetic into a small private method that both sites call. I could have kept the offset parameter in case it's wanted later, but every call passes zero, so it's only noise. A cached field is another option, but the value depends on `gameType`, and a method that recomputes it each time can't go stale. The cost is a few array lookups, which doesn't matter. The new method has the same name, so the existing local named `fallStart` has to go to avoid shadowing. I'll probably still search the rest of the class for other callers of `cycleFrame` that pass an offset before I change its signature.

The results have to match the current ones exactly. `crusherDrop` should still give the same transition values, and the safety check should still need zero drop and a cycle frame below the fall start minus 24. A test should fix crusherDrop and the safety result across one full cycle for each game type and compare them with the current outputs.